The helper that stretches signed 16-bit layers is named for unsigned words, and the helper for unsigned 16-bit layers is named for signed shorts. The output is right, but anyone reading the per-type dispatch sees mismatched calls and may "fix" it wrongly. The names should match the types.

Today the Int16 case calls StretchWord, and that method runs Transform.StretchAsShortDouble with the layer min and max cast to short. The UInt16 case calls StretchShort, which runs Transform.StretchAsWordDouble with ushort casts. So each type already reaches the right transform, and the result is correct. Only the two private method names are swapped against what their bodies do. That makes the switch look like a bug. A later edit that swaps the calls to match the names would break the stretch for both 16-bit types.

I rename the methods so that StretchShort wraps the short transform and StretchWord wraps the ushort one. I also update the two call sites, so Int16 calls StretchShort and UInt16 calls StretchWord. The alternative is to swap only the bodies, which gives the same result, but renaming keeps each method body together with its casts. Behaviour does not change. Both methods are private, so any other callers in this class still need a check. A test should confirm that Int16 layers with negative values and UInt16 layers with values above 32767 both stretch to the range 0 to 255 as they do now.